When an RDL report contains self-closing border color, style or width elements, or an empty background image element (for example `<BorderColor />` or `<BackgroundImage />`), deserialization goes wrong. The reader walks past the empty element and misreads the elements that follow it. Empty elements of these kinds should be accepted and treated as having no content, so valid reports load correctly.

Each of these readers records `outerElementName` from `reader.LocalName` and then loops on `reader.Read()`. It probably stops once it reaches the end element matching that name. A self-closing element has no separate end element, so the first `Read()` moves straight to the next sibling or to the parent's closing tag. The loop then either swallows content that belongs to the caller or never finds its terminator. The three `ReadBorderColorStyleWidth` variants and `ReadBackgroundImage` all share this shape.

My fix is to check `reader.IsEmptyElement` before the loop and jump to the existing `BreakForLoop` label. That reuses whatever cleanup and verbose logging already follow the label, and the return path stays the same as for a normal element. I'll confirm that the label sits after the loop in each method. I'll also check whether the caller expects the reader to end on the element itself, or one node past it, in the empty case.

Tests should deserialize `<BorderColor/>`, `<BorderStyle/>`, `<BorderWidth/>` and `<BackgroundImage/>` with sibling elements after them. They should assert that the sibling values still load and that the empty ones come back as defaults.